Importing a spreadsheet into lt_data breaks or stores altered text when a cell holds quotes, backslashes or similar characters. It also fails when a column header contains a space, a backtick or a MySQL reserved word. Every row should import exactly as written, with the current user recorded. The whole import should still be all-or-nothing.

Right now each row becomes an insert statement built by string formatting. The header names are pasted in raw as the column list. Each cell is wrapped in single quotes after passing through SqlText, and AppConfig.UserName goes the same way for LNewUser. So the statement's correctness depends on SqlText catching every character MySQL treats specially, and it probably does not handle all of them (backslashes, for example). Headers get no quoting at all. Rather than make the escaping smarter, I'll send values as parameters and quote only the identifiers. Column names can't be parameters, so each header goes in backticks, with any backtick inside it doubled. Cells become @p0…@pN−1 and the user is @pN, collected per row into an object array.

That means SetExecuteSqlTransaction in WarehouseBase's DAL has to bind a parameter list per statement. I'm making that argument optional so existing callers keep working unchanged. Cells go through Convert.ToString, so empty or null cells become empty strings. A test should import values with quotes and backslashes under an awkward header, check they read back unchanged with LNewUser set, and check that one bad row rolls back all the rows.